The print tests build the main dashboard window through its default instance, but each test can end up with a stale form left over from an earlier test. The window may also open without a remembered last user, which the demo login normally records. Each test should get a fresh main window, opened for the last user the way the running program does.

Right now NewDashboardWindow copies SampleData.ddb and turns off the login by setting DashboardLoad._gblnShowLogin to False. It then takes My.MyProject.Forms.Dashboard and shows it. The default-instance property probably returns whatever form it already holds. After one test has shown or closed its window, the next test may get that old instance, with its state still in it, rather than a new one. Setting the property to Nothing first should force a new Dashboard the next time it is read. I prefer that to building the window with New Dashboard, because the form's own code refers to itself through the default instance, so that instance has to be the window under test.

Skipping the login also skips what the demo login leaves behind: the saved last user name, which the main window probably reads when it loads. So I call Misc.SaveUserName() before the window is created. Whether it saves the right user in the test context still needs a look. A test should confirm that each call returns a fresh, shown window opened for that user.